When articles are uploaded to the online shop a second time, the test only proves that nothing already sent is created again. It says nothing about a subfamily marked visible on the web after the first upload. Such a subfamily should appear on the next run as a new shop category under its family's category, and its shop id should be saved locally. Everything already sent should still not be duplicated. This matters because shops keep adding subfamilies long after the first upload.

The test runs SubirArticulos twice. The first run creates the family and the subfamily categories alongside the JARDIN category the test made beforehand, and the articles, brand, discounts, stock and images. Before the second run it changes PVP1 and one STOCK row and flags them to be sent again. It then asserts that the shop still has 3 products, 3 categories and a single manufacturer. That proves repeats are avoided, but it never covers new master data appearing between runs. A subfamily added later is the likely real case, and nothing tests it.

I want to extend this same test rather than write a separate one. The state after the first run is exactly the situation where the gap appears: family 1 is already linked to the `muebles` category. Before the second run I insert SUBFAMILIA 2 ('Sillas', family 1, VISIBLEWEB 'a'). After the run I expect exactly 4 categories, so one is new and nothing is duplicated. I read TO_ID_SUBFAMILIA for the new row, load that category, and assert its id_parent is `muebles`. That also checks the shop id is written back, because otherwise the lookup fails. The product count of 3, the single manufacturer, the updated price of 90 and the brand link stay as they are. Those assertions guard that the new category does not disturb the rest of the second run. The test name has to change to say the second run creates only a new subfamily.

I still need to check how the upload chooses which subfamilies to send. If it skips subfamilies whose family already has a shop id, or only handles them when the family itself is new, this test will fail. The upload code then needs fixing as well. I should also confirm the new category is found by its parent and not created at the root.